Board effects have nothing to hold onto on a gem's view. They cannot take a gem's art loose and fling it across the board, with or without the particles attached to it. Nothing tells the rest of the game when a gem starts moving, such as during a swap. A gem cannot be marked as showing a hint. A gem view cannot expose its match descriptors. A special gem such as a frost bomb cannot show its countdown or react when the game removes it. Gem views need these hooks so effects, hints and countdowns can be built on them.

Today ViewPiece keeps its model, its owning cell and a Moving flag. BeginMovement and EndMovement only flip that flag. The static destroy action detaches the piece from its owner, unbinds the model from ViewBoard and destroys the GameObject, and no subclass gets a say before it goes. A piece has no reference to its art, so an effect that wants to fling the gem has to dig through the hierarchy. No other system learns that a piece has started to move.

I'm adding a public BaseGem field. Prefabs that have art assign it, and prefabs without art leave it null. DetachArt reparents that art under ViewBoard.Instance while keeping its world position, then clears BaseGem so nothing detaches it twice, and returns it. DetachArtAndKillEffects does the same and also destroys every ParticleSystem child, for effects that want a bare gem. Both must handle the null case, because blank prefabs have no art. ViewFixture gets a matching DetachArt against its own Art field.

BeginMovement now sends a BeginPieceMovement event through App.Instance.EventManager. A hint system can probably listen for it to clear the highlight set by SetHintHilighted. The destroy action calls a protected virtual OnDestroyedByGame just before Destroy, so a subclass can tell a game kill apart from a scene teardown. I'm deliberately not using Unity's OnDestroy for this.

Virtual CreateSequencer and SetSequencer default to no sequencer. A frost bomb subclass can override them to return and bind a BombModelSequencer. MatchDescriptors copies Model.MatchDescriptors to an array.

Tests should pin down several things:
- DetachArt on a piece with no art returns null.
- A second DetachArt call returns null.
- The detached art ends up parented to the board.
- DetachArtAndKillEffects leaves no particle systems under the art.
- Exactly one event fires per BeginMovement call.